The PDF-invoices test inlines its own steps for watching what the desktop opener was asked to open. Other tests now need to check what gets opened too, such as the stamp-purchase page. Checking what was opened should be one shared step that every test uses the same way.

Today FacturasEnPdfAbreLaCarpetaDeFacturas reads the ABIERTOS_LOG environment variable and deletes that log. It clicks btnFacturasEnPdf, then polls up to 50 times at 100 ms for the log to appear and reads the text back. The billing tests now also need to assert that the stamp warning's Yes answer opens the purchase page through abrirDocumento. Copying this polling loop into each test would spread the same timing logic around. So I am putting it into a shared helper in the test support module: Abiertos, which takes the action, runs it between the delete and the wait, and returns the log's contents.

This test then shrinks to one assertion that the trimmed result equals Datos plus "\TALVEBEX\facturacion\". I keep the Trim here because the opener stub probably writes a trailing newline, and the helper returns the raw text. One edge case stays the same as before: if nothing is ever written within the wait, ReadAllText throws, and that is a fair failure.